Our integration test suite for the application services covers things like wise texts, departments, UI settings and prescribed laboratories. It does not cover the app setting service or the state and city services. The missing cases are the app version setting, which should stay a single row, its cached read, which should reflect each update, and the rule that a state must belong to an existing organization. A city should also read back with its state's name after an edit. Without tests, regressions in caching or lookups would go unnoticed. Please add integration tests for these behaviours.

Today the service test class resolves services from a fixture scope and checks behaviour against a real context. One example is that adding a wise text with text "x" throws BadRequestException. Nothing exercises IAppSettingService, IStateService or ICityService. For the app setting, I care about two properties. Repeated UpdateASync calls (the method name's odd casing is how the interface spells it) should upsert one row rather than append. GetAsync, which probably reads through a cache, should also return the latest version and not a stale one.

For the app setting test I'll update to "1.0" and read it, which also primes any cache. Then I'll update to "1.1" and read again. If invalidation is broken, the second read returns "1.0". I'll also assert that FileUploadSetting comes back with types Profile, Patient and Signature in that order, since that list is probably built by the service and clients depend on it. For the row count I'll query fx.Context(scope).AppSetting.CountAsync() and expect 1. That needs Microsoft.EntityFrameworkCore for CountAsync, plus the AppSetting DTO namespace.

For states, the precondition is an organization saved through fx.SaveAsync. Adding a state with OrganizationId int.MaxValue should raise BadRequestException. That id is very unlikely to exist and avoids guessing at seeded data. Then I'll create the state against the real organization, add a city under it, and edit the city's name while keeping the same state. GetCityAsync should return the edited name together with StateName "Gilan". That checks both that the update persisted and that the read joins the state. Comparing a tuple keeps it to one assertion with a clear failure message.

The new DTOs I need are CreateStateDto, CreateCityDto and EditCityDto, which need their using directives. I'm assuming the services are registered in the fixture's container the same way the existing ones are. If resolution fails, that registration still needs a look. Each test uses its own scope, like the existing tests, so a cached app setting from one test could leak into another only through a shared singleton cache. Asserting explicit values after my own updates keeps the test independent of prior state.